The package's environment and device configuration form no longer compiles. Its using directives point at namespaces and libraries the project does not reference any more: the event sink, Greatis interop, the Knx Falcon SDK, MRG controls, and old Melveto.WCS helper and custom-component namespaces. It also uses an environment-type enum and a state-image enum that are no longer available. The form must build against the component and enum types the package uses today. Environment selection, and the pending-lock icons for new AssaAbloy and Salto locks without a physical address, must behave as they do now.

In the form, selecting a node in trlAmbienti casts its Tag to BIGEnvironmentDB. It compares TypeEnvironment against HomeDesignerEnvironmentTypeUI.GuestRoom to decide whether the node is a room or a denomination, and disables txtEnvironmentName for rooms. In two places a new device node is added under trlDispositivi. If the device is an AssaAbloy or Salto lock with an empty PhysicalAddress, the node gets a special StateImageIndex taken from MelvetoWCS_StateImageListMF (LockEV_Black or LockST_Black). Every other device inherits its parent's icon.

The build breaks because those enums and most of the imported namespaces resolve against assemblies the package no longer references. The same cleanup is running through sibling forms. They are dropping Knx, MRG, Greatis interop and old WCSComponents imports, and switching to ImagesManager.DeviceStateImage for tree icons (for example, MasterFunctions replaces Icona.MasterFoglia). I want this form to follow that pattern rather than reintroduce the old references.

For the room check, I compare against EnvironmentType.Room, using the existing `<=` test. I could keep a local copy of the old enum, but that would duplicate a definition the rest of the code base no longer uses. The risk is the ordering. The comparison only keeps its meaning if EnvironmentType.Room sits at the boundary where GuestRoom sat, so that everything at or below it is still a room and everything above is a denomination. I need to check the underlying values of EnvironmentType before relying on this. The comment above the check still speaks of GuestRoom, so it needs a look to match the new comparison.

For the lock icons, I use ImagesManager.DeviceStateImage.AssaAbloyLockPending and SaltoLockPending in both places. The cast to int stays, so the value must still index the right image in the image list attached to trlDispositivi. I need to confirm that the list bound to the tree is the ImagesManager one, and not an older list where those indices point at different images. The empty-address condition and the fallback to the parent icon do not change. For the usings, I drop everything unresolved and import Melveto.WCSComponents in place of the old WCSComponents and CustomComponents namespaces. Then I confirm that nothing else in the file relied on types from the removed namespaces, which the compiler will flag.

A test should cover three things. First, selecting an environment whose type is at or below Room disables the name editor, and selecting a higher type does not. Second, adding an AssaAbloy lock and a Salto lock with no physical address, through both code paths, yields the pending-lock state images. Third, a lock that already has an address, and any other device, still takes the parent node's icon.